The device service exposes the device maker through a property misspelled "Manufracturer", so every consumer of the interface has to repeat the typo. It should be spelled correctly across the interface, its implementation and the feedback email builder, with the feedback body unchanged.

The feedback view model builds the email body by appending lines for device name, manufacturer, firmware, hardware and app version. The manufacturer line reads `DeviceService.Manufracturer`, which is the misspelled property declared on `IDeviceService` and set in the `DeviceService` constructor from `EasClientDeviceInformation.SystemManufacturer`. The misspelling lives in the public contract, so fixing only the call site is impossible. The interface, the implementing class (both the declaration and the constructor assignment) and this reader all move to `Manufacturer` together. I have to check that nothing else, such as mocks or other view models, still references the old name. The compiler will flag any leftovers.

Nothing changes in what the feedback body contains. The resource key "FeedbackDeviceManufacturer" stays the same, so localized labels still resolve. A test would build the feedback body with a stubbed `IDeviceService` and check that the manufacturer line contains the stubbed value. While I'm here, I'll also fix the stale `ProjectGuide.Android` namespace in the locator doc comment and the leftover `RadioService…` handler name.